Every call into the sync listen event manager has to cast the `EventDefine` value to `int`, for example `(int)EventDefine.AliPayASOnResponse`. That is noisy and easy to get wrong. Callers should pass `EventDefine` values straight to AddListener, RemoveListener and NotifyListenerHasChange, with the event IDs kept type-checked.

Today `PayPanel` subscribes to `AliPayASOnResponse` in its start-up code with `AddListener<string>` and unsubscribes in `OnDestroy`. Both calls cast the enum to `int`. `OrderDetail` does the same when it calls `NotifyListenerHasChange` for `MyOrderPanelBackClicked` and `OrderPruchaseClick`. The casts exist because the manager's methods probably take a raw `int`. That means any integer is accepted, and the compiler cannot catch a mismatched event.

I plan to have the manager's methods take `EventDefine` directly, and then drop the casts at every call site. Adding enum overloads next to the int ones would keep the loose path open, so I prefer changing the signatures. Other call sites across the project probably still cast, and each needs a look. Any code that builds IDs from plain ints will need a conversion.

The add and remove calls must keep the same key, so that `OnDestroy` still detaches the handler. A test should register a listener with an `EventDefine` value, notify it, remove it, and confirm it stops firing.